The TriggerText door-zone scripts (TriggerText90 and its numbered siblings) compare their boolean gates against a throwaway local set to true, declared at the top of OnTriggerEnter, OnTriggerExit and Update. It makes every condition harder to read than it needs to be. The conditions should compare against the literal directly. Trigger behaviour and the one-shot shutdown must stay exactly the same across all of these scripts.

Each handler declares a local bool set to true and then tests GUITextEnter90.Dispo, GUITextExit.Dispo, DesactiverApresUnPassage and the two static OKPourDesactiv flags against it. Nothing ever reassigns the local, so it is just true under another name. I replace each use with the literal and drop the declaration. That is a pure readability change: the same static flags are tested in the same order, and EnterDoor and TriggerText.ExitDoor are set under identical conditions. I could go further and write the bare bool with no comparison, but keeping "== true" makes it obvious at a glance that nothing changed semantically. I leave the explanatory comments about EnterDoor never being cleared and the shared static flags untouched.

The same pattern recurs in the other numbered TriggerText scripts, including TriggerText109, which names its local expected. Each one gets the identical edit so they stay consistent. There is no new behaviour to test. A quick play-through entering and leaving a zone with DesactiverApresUnPassage set should still raise the flags and disable the components once.